The import code that reads protocol and record definitions from comma-separated text files is hard to follow. Its helper that pulls the next comma-delimited field out of a line has an unclear name, and the running index into the line is called `count2`, which says nothing about its role. Anyone maintaining the two import paths, or the routines that fill protocol entries and field definitions, has to read the helper's body to understand each call. The helper and its cursor should have names that say what they do. Import behaviour must stay exactly the same.

Both import routines work the same way. One opens the file chosen in `openFileDialog1` and the other builds a path from `pathname` and `filename` and shows a progress form. Each reads a line into `holder` and resets an integer cursor to zero. It then calls `enchun` repeatedly, first for the record type ("P" or otherwise), then for the name, reading one more item before the name when the type is not "P". After that it hands the line and the cursor to `lastpart` or `lastpart2`, which keep calling `enchun` to fill `ProtocolEntry` and `ProtocolDefinition` fields in a fixed order. `enchun` clears the shared `StringBuilder`, walks `holder` from the cursor, and advances the cursor once per character. When it reaches a comma it advances past it and returns what it has collected. If the line ends first, it returns whatever it has.

Nothing is broken. The problem is readability. `enchun` gives no hint that it returns the next comma-delimited item, and `count2` hides the fact that it is a shared read position that must travel by `ref` through every helper so each call picks up where the last one stopped. That ordering dependency is the most important thing to understand in these routines, and the current names hide it. So I am renaming the helper to `nextitem` and the cursor to `position` everywhere: the local declarations in both import loops, the resets to zero at the top of each loop, the `ref` parameters of `lastpart`, `lastpart2` and the helper, and every call site.

The code invites a bigger cleanup, such as splitting the line on commas once and indexing into the array, or dropping the `ref` on `work` and `holder`. I am not doing either here. A split would have to reproduce exactly how the cursor behaves when fields are empty or the line is short, and the callers depend on the running position across method boundaries. Changing the shape of the parsing and renaming things in the same step would make any behaviour change hard to spot. The rename on its own is mechanical and can be checked by reading.

The loop variable inside the helper, `count`, stays as it is. It is a local iteration index that starts from the cursor, and renaming it would only add noise. The logic of the helper is untouched. It starts at the cursor, advances by one per character, advances past a comma and returns, and returns the accumulated text when the line runs out. Parameter order and `ref` modifiers stay the same, so the calls keep their meaning.

The helper is private, so its callers should all sit in this class. Still, I need to search the rest of the project for any remaining reference to `enchun` or to `count2` as a parameter name, in case something uses named arguments. Some other routine might also use `count2` for an unrelated purpose, and those occurrences must not be swept into the rename. Only the parsing cursor should change.

A test should pin down that parsing is unchanged. Feed a representative "P" line and a field-definition line through both import paths and compare the resulting protocol and record values with what they were before. It should also check the edge cases directly. Two consecutive commas should yield an empty item. The last item, with no trailing comma, should be returned whole. After each item the position should sit just past the comma, so that `lastpart` and `lastpart2` continue at the right field.